The test classes for services and the main menu's dialogs carry "J" codes such as J9, J10, J12, J14 and J31. These codes appear in their summary comments and at the front of the test method names. Nothing in the tests explains what the codes mean. They make the names longer, clutter test-runner output, and tie each test to a numbering scheme that readers cannot look up. Each test should be named only by the behaviour it checks, and the summaries should describe what is covered without the codes. This should hold across all the test classes.

In ServiceTests, the class summary lists what it covers and puts a code after each area. Ads, analytics and logging are J31, the iTween samples J32, the frame light and root motion J34, coin packs and news J9 and J10, the stats dialog J12 and the movie dialog J14. Five test methods repeat the code as a prefix, for example J31_AdsRegisterAtStart… and J9_CoinTabOpens…. The rest of each name already states the behaviour in full, so the prefix adds nothing a reader can act on. It only points to a list that lives outside the code.

The simplest fix is to drop the codes. I could instead explain them somewhere, or keep them as trait attributes. Either would keep the external numbering alive, and the tests do not depend on it. A trait would still need a reader to know what J21 means. The descriptive names are already unique within each class, so removing the prefix causes no collisions here. In LevelTests, several tests share J18 or J21, but their remaining names differ. I am keeping each summary's list of covered areas and its order, and removing only the codes.

The same cleanup has to happen in the sibling test classes, or the naming will stay mixed. That means the BoostTests and Level_1_3 summaries, the MenuTests summary and methods from J3 to J16, and the LevelTests methods from J17 to J28. I should also search for anything that filters tests by a "J" prefix, such as a run script or CI filter, because renaming would quietly break it. That still needs a look. Any other comments that cite the codes should be checked and cleaned up as well.

No behaviour changes. Every test body stays as it is, and only identifiers and doc comments change. The check is that the test project still builds and runs the same set of tests under the new names. The count of tests discovered per class should match the count before the rename, so no test is lost or duplicated.